Requests made through WebConnector can hang indefinitely. The timeout value passed in is ignored once the request runs asynchronously, so a stalled server leaves the caller waiting for ever. Failures while writing the POST body also never mark the request as finished. Separately, we ask for gzip-encoded responses but then get back compressed bytes rather than readable text. Requests should give up after the configured timeout, always reach a finished state on error, and return decompressed content.

Right now WebConnector builds an HttpWebRequest, sets Timeout from the caller's seconds (times 1000), and starts BeginGetRequestStream for POSTs or BeginGetResponse otherwise. HttpWebRequest.Timeout only applies to the synchronous GetResponse/GetRequestStream calls, so the async path never times out, and a server that never answers leaves the request pending with no end. The code also sends "Accept-Encoding: gzip" by hand but does nothing to decode, so a gzip reply comes back as raw compressed bytes. And in OnReceivedRequestStream the catch records `error` but never sets `isDone`, so anyone polling isDone probably waits for ever after a write failure.

The usual pattern for async timeouts on HttpWebRequest is to hand each IAsyncResult's AsyncWaitHandle to ThreadPool.RegisterWaitForSingleObject with _request.Timeout, execute-once, and call _request.Abort() in the callback when timedOut is true. Abort makes the pending End* call throw a WebException, so the existing error handling in the callbacks should carry it. I use one helper and apply it to all three Begin calls, including the BeginGetResponse issued after the body is written, so each phase gets its own timeout rather than one overall budget. A Timer or polling from Unity's Update is the alternative, but the wait-handle approach keeps the logic inside this class. For gzip, setting AutomaticDecompression to GZip lets the framework decode the body; I keep the explicit header.

It's worth checking that OnReceivedResponse's catch also sets isDone, or aborted responses will still hang. A test should point at an endpoint that never answers and assert isDone with an error once roughly the timeout has passed, check that a gzip response is read as plain text, and check that a failing POST body write sets isDone.